The service factory methods `createCaptureInstance`, `createCaptureProperty` and `createDeviceInstance` give back the same shared static objects on every call. Two callers who each ask for a device end up sharing one object and stepping on each other's state. Each call should produce its own independent instance. Also, a newly opened `CaptureService` that is a client, not a device, should report no device info instead of a stray value.

Right now `SktClassFactoryService` keeps static fields that are built once. `createCaptureInstance` and `createCaptureProperty` just return those fields. `createDeviceInstance` calls `SetCaptureService` on the same `_captureDeviceService` every time, so a second call silently rebinds the device that an earlier caller already holds. I want each factory call to create a fresh object and store it in the field before returning it. That keeps the existing fields and return paths, unlike restructuring the factory. The static fields could perhaps go away, but other code may still read them, and I'd need to check that first.

Separately, the `CaptureService` constructor gets `captureCore` from the factory but never sets `captureDevice`. The `Capture` constructor needs the same fix. Setting `captureDevice = captureCore` should make `DeviceInfo` come back null for a plain client, though I still need to look at how `DeviceInfo` reads it. The tests should assert that two `createDeviceInstance` calls return different objects, and that `DeviceInfo` is null after `OpenAsync`.